The level-up popup never shows item rewards. When a player levels up on the world map, the reward popup shows coins, gold, cars and the fuel refill. Any inventory items that the level's drop row should grant (containers, for example) are neither added to the inventory nor listed in the popup. The popup is always handed no items.

Levelling up should grant the whole drop, items included. The popup should list the items that were actually granted. Each level must still pay out only once, and the fuel-restored message must still appear only when the tank was not already full.

Right now `Reward(int level)` in `PlayerLevelUpManager` does all the granting itself. It checks `ExperienceSaveData.IsLevelRewarded` and marks the level rewarded before the meta lookup. It then finds the `PlayerLevelUpDropMetaGrom` row by `id == level` in the `BaseModel` query. It adds coins and gold through `MoneyManager` with the LevelUp reason, reads `isFuelFull`, and calls `RestoreFullFuel`. Finally it pushes `UIPlayerLevelUpContext`, passing `null` for the items. Nothing here ever rolls or grants inventory items, so the popup's item viewer stays empty.

I don't want to bolt item generation onto this MonoBehaviour. A `LevelUpRewardCommand.GrantReward(level, out items)` entry point already exists: the economy test calls it directly and expects `null` for a level already paid. So the granting logic belongs there. The plan is to delegate to it and have the manager handle only the UI. That means the manager no longer needs `SaveDataProxy`, `ExperienceSaveData` or `BaseModel`, and those fields and resolves go away. The usings shift accordingly: `Command` and `DB.Meta.SmallSerializables` come in for `DropReward`, and `SaveData` goes out. I'm relying on the command to do the once-only check, the money grants, the fuel refill and the item grant. I should confirm that it really does restore fuel and uses the same money reason, rather than assume it.

Ordering matters for the fuel message. `showFuelFullMessage` has to be read from `FuelService` before `GrantReward` runs, because the grant refills the tank. So I resolve the service and capture `!isFuelFull` first, then call the command.

For the edge cases: the command returns `null` both when the level was already rewarded and when there is no drop row. In both cases no popup should appear, which matches the old early return. The old code did not refill fuel when the row was missing; whether the command does the same needs a look. When `m_owner` is null the reward is still granted and only the popup is skipped, as before. One difference: the old code null-checked `dropReward` inside the row, while now a non-null return is the reward itself. Although the fuel read now happens on every call, the read for an already-rewarded level is harmless.

The test should pin down the whole flow. After a level-up, the fuel-restored message is visible, the coin text reads "1 000", the car names are listed, and the inventory count for `container_1` is one with exactly one child in `rewardPanel.itemsViewer.container`. After closing the popup, a second `GrantReward` for the same level returns `null`, which confirms the once-only behaviour now lives in the command.